The game sometimes fails to start depending on which component's Start runs first. It should start reliably whatever the order. The centre arrow on the HUD should also point correctly when the plane faces straight ahead at z 1100, just left or right of centre.

GameHud.shutVolume reads gameGlobals and gameController without looking them up itself. Those fields are probably filled in GameHud's own Start. If GameController reaches shutVolume before that Start has run, or while GameHud is disabled, the fields are null and game setup probably stops partway. The game then never reaches its starting state. I could depend on script execution order, but that is fragile and hidden. Instead, shutVolume will look up GameGlobals and GameController with FindObjectOfType each time it is called. A test should start from startScene, click PLAY, disable GameHud before the first frame, and check that GameController.can is still 6 after one frame.

The centre arrow already gives rect.x 100 and angle -90 in the existing case. I still need to look at how it handles a plane with identity rotation at z 1100. Two cases should be pinned by tests. At x -10 the arrow sits at rect.x 540 with angle 135. At x 10 it sits at rect.x 100 with angle -135.